Two controllers, the Veiculos area one and the Operacao area one, each carry their own identical private copy of the check that decides whether a proxied URL may be fetched. That check allows only http or https hosts that resolve to public addresses. Having two copies means any fix or tightening has to be made twice and can easily drift apart. I want a single shared version of this rule, usable from both controllers and from any future proxy endpoint. Every allowed or rejected URL should be handled exactly as it is today.

Right now, both the Veiculos controller and the Operacao controller define a private static EnderecoPermitido(Uri). The bodies are identical. The method rejects any scheme other than http or https, resolves the host with Dns.GetHostAddresses, and returns false if resolution fails or yields nothing. It then walks every address, mapping IPv4-mapped IPv6 back to IPv4 first. It rejects loopback, IPv6 link-local and site-local, the unspecified addresses, and the IPv4 ranges 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and 100.64–127. It also rejects IPv6 unique-local addresses, where (b[0] & 0xFE) == 0xFC. Each proxy action calls it right after Uri.TryCreate and answers 403 when it fails.

The fix is to move the method unchanged into the existing static Ferramentas class in InfraEstrutura.Utils and make it public, with a summary comment. Both controllers then call Ferramentas.EnderecoPermitido. I could instead make one controller call into the other, or add a shared base controller. Ferramentas already serves as the general utility class, though, and this check has nothing to do with MVC, so it fits there better. The body must be moved verbatim, because rewriting the range checks during the move would risk a silent change in behavior. Ferramentas needs using System.Net and System.Net.Sockets. Each controller gains using InfraEstrutura.Utils and can drop System.Net.Sockets, since AddressFamily was its only use there. System.Net probably stays because of WebClient or HttpStatusCode. I should also check that the controller projects already reference the InfraEstrutura assembly.

Tests should target Ferramentas.EnderecoPermitido directly. Cases to cover:
- a non-http scheme is rejected
- an unresolvable host is rejected
- each private IPv4 boundary is rejected, such as 172.16 and 172.31, while 172.32 passes
- 100.64 and 100.127 are rejected, while 100.128 passes
- loopback is rejected
- an fc00/fd00 IPv6 address is rejected
- an IPv4-mapped private address is rejected
- a public literal IP is accepted